The two GetObjModel overloads in BusinessLayer.Utils deserialize through a pair of locals named `reader` and `r`. From these names you cannot tell which is the StringReader and which is the XmlReader, so the code is hard to follow. The variables should have names that say what each one is. Behaviour must not change.

Both GetObjModel overloads do the same thing. One takes an XmlNode and reads its OuterXml. The other reads a string built from the node inside a try/catch that logs on failure. Each wraps the text in a StringReader called `reader`, makes an XmlReader from it with readerSettings called `r`, deserializes to SerialisableType, and then closes `r` before `reader`. With `reader` holding the StringReader and `r` holding the XmlReader, the names read backwards. Anyone scanning the close calls has to look up the declarations to know which is which.

I will rename them to `textReader` and `xmlReader` in both overloads so the two stay identical. I am deliberately leaving everything else alone. That includes the explicit Close calls, the close order (XmlReader first, then the StringReader), and the IPostDeserialize follow-up. Converting to `using` blocks would also dispose the readers if Deserialize throws, which changes behaviour, so it belongs in a separate step. The names are local to each method, so nothing outside them changes and no new test is needed. Existing deserialization tests should pass as before.